Character master data is parsed in whatever culture the device happens to use. On devices set to a locale that uses a decimal comma, values such as roboTime, magTime, scorePercent or coinPersent are read wrongly or fail to parse. The fractional values in these tables should mean the same thing on every device, whatever its regional settings, so that power-up durations and bonus percentages stay consistent for all players.

In CharacterMasterData, the handler that fills lastItem switches on a column index. Cases 2 through 8 turn the cell text into floats with a plain float.Parse(text), and that call uses the current culture. The table is probably written with decimal points. Under a culture whose decimal separator is a comma, "1.5" is either rejected or read as a different number, so roboTime, barriterTime, actionMaskTime, magTime, hammerTime, scorePercent and coinPersent can all end up wrong. The fix is to pass CultureInfo.InvariantCulture to each of these parses. That pins the decimal point as the separator. Changing the data to fit each locale would not work, because the same data ships to every device.

The same pattern shows up elsewhere. UitutorManager parses wait with a comment admitting the culture dependence, StreetBossAI parses hp values, and the CharacterModel doc for skillmax describes culture-dependent parsing. Those need the same treatment and updated comments, so the whole project agrees. Integer parses stay as they are, since they have no decimal separator to get wrong. A test should set the thread culture to one that uses a comma, such as de-DE, feed a value like "1.5", and check that it becomes 1.5f.